Tidy the save/load test script for Google Play Games. It carries throwaway temporaries, a builder held in its own variable, and a misspelled comment ("Updatr", "sve"). This makes a small sample harder to read than it needs to be. The code should be cleaner and easier to follow. The user name display, save commit and load behaviour must stay exactly as they are.

When the local user is authenticated, the script fills the text field `t` with the user name and id. It first copies them into locals `s` and `c`. When saving, it declares `update` on one line and creates a `SavedGameMetadataUpdate.Builder` in `updatedMetadataBuilder` on another. It then chains `WithUpdatedDescription` and `Build` to assign it. The load callback stores the ASCII-decoded string in `s` before passing it to `LoadSaveString`. None of these temporaries is used anywhere else. They only add noise, and the comment above the metadata step has two typos.

I'll inline each one. The label text is built straight from `Social.localUser.userName` and `Social.localUser.id`. `update` is declared and initialised in one expression from a fresh builder. The decoded data goes directly into `LoadSaveString`. I'll also fix the comment to "Update the metadata and commit to the save". The evaluation order and the values are unchanged. The description still reads "Saved at: " plus `DateTime.Now.ToString()`, `CommitUpdate` is still called with `SaveUpdate`, and the "   " separator stays. Nothing outside this class depends on these locals, so nothing else needs to change. A quick check is enough: the label still shows name and id, and a save followed by a load still round-trips the same string.